The drawing tool bar tests each build the same host by hand: a tool bar docked on the right of a form, a day chart of 60 bars loaded beside it, and the chart's graphic view fetched and painted. The copies have already drifted (one test does its steps in a different order), and every new test has to repeat them. The setup should be written once and shared, so that each test gets the same layout a real host would use and stays short and focused on the mouse behaviour it checks.

Right now both tool bar tests make a UCUserDraw with Dock set to DockStyle.Right, add it to the form, call ChartTests.LoadedDayChart with their own code and 60 bars, get the "g_gView" view through ChartTests.View, and call paintAll. The only real difference is the instrument code, "W1" or "W2". So I'll put these steps in one private static helper in the test class. It takes the form and the code and gives back the painted view, and it hands the tool bar and chart back through out parameters, since the tests still set TypeOfDrawLine on the tool bar and use the chart later. Tuples or a small holder class would also work, but the tests already declare tools and chart up front, so out parameters change the least.

The second test differs in one way. It calls ChartTests.Instrument("W3") after loading the chart but before it fetches and paints the view. With the shared helper, the view is painted first and Instrument("W3") runs afterwards. I expect that call only registers a second instrument for the test to switch to later, so painting first should not change anything. I still need to check that Instrument does not alter the chart or view state that paintAll relies on.

No production code changes. The tests must keep asserting exactly what they assert now: the drawing is made by dragging with the mouse, selected, moved and deleted, and the second test's golden lines still work on the main region. Pixel positions come from GetGrvPointFromDataIndex and GfxRect on GRegionList[0]. Those depend on the docked tool bar taking its width before the chart is laid out, so the helper must add the tool bar before it loads the chart, the same order the tests use now.